The relay data object's trigger events and compound event mappings, like owned member collections elsewhere in the repository, are tagged with one of many ad-hoc binding kinds that mean the same owning relationship. Owned members should share one binding kind, so ownership is declared and handled consistently everywhere.

Right now TriggerEvents and CompoundEventMappings carry Binding.OwnerToItemsOther. Other data objects use different names for the same parent-owns-items relationship: Containment, Multi, Strong, OneToMany, Relation, Copy, Indirect, Onemany, Self, OneToN, ContainmentForward, Parent, Required and Hard. Code that treats owned members specially probably has to know every one of these names, and a new name can slip through. I am collapsing all of them into a single Binding.Composite. This is a bulk rename across many data classes, not a per-class redesign, so I am not adding a second attribute or any per-member logic.

Here I only change the two attribute arguments. The getters still wrap the stored value in a new ValueCollection on every access. Unlike most other collections, these two do not pass this as the owner, and that still needs a look. Whatever reads Binding, such as serialization, copying or cascading deletes, must treat Composite the way it treated each old name, and the old names need removing or checking for leftover uses. A test should confirm that reflection over these members reports Composite, and that owned items still persist with their parent and are removed with it.